The comment above the AutomationAlliance Targets registry lookup says the doubled backslashes in the verbatim path become empty path segments. That is misleading. The comment should say what key is actually read, so the next reader does not "fix" a path that already works.

The lookup passes the verbatim string @"SOFTWARE\\AutomationAlliance\\Targets" to Registry.LocalMachine.OpenSubKey. Because the string is verbatim, each separator stays a literal double backslash. The current comment claims the registry treats those as empty path segments, which suggests the open would fail or land on the wrong key. In practice the registry collapses repeated separators, so the key opened is SOFTWARE\AutomationAlliance\Targets. I only want to correct the comment and spell out that effective path.

I'm not changing the string itself. Dropping the verbatim marker or the doubled slashes would change nothing at runtime. The rest of the comment stays accurate: a null tkey from a missing key, or a target without Vendor, Name or Version, ends the scan and returns only the lines collected so far. Since only a comment changes, behaviour is the same. If a test is wanted at all, it would check that targets under the real Targets key are listed.